When the first operand of an add, subtract, multiply or divide is a card whose runtime type is a base type of the add or multiply group, it is wrongly treated as that group and extended rather than nested, which probably breaks the cast that follows. Only a first operand that really is an add group, or a multiply group, should be extended. Every other card should be wrapped in a new group.

Right now AddOrSub decides whether mgb1 is already an add group by asking whether a freshly built MthCardGroupAdd is an instance of mgb1's runtime type. That test is reversed. It is true when mgb1 is exactly MthCardGroupAdd, but it is also true when mgb1's runtime type is any base type of MthCardGroupAdd. MultOrDiv does the same thing with MthCardGroupMult. If a plain card of some ancestor type reaches either method, the code takes the extend path and then treats mgb1 as a group, which is probably a bad cast. Each call also allocates a throwaway group object just to run the check.

I'll compare the runtime type directly, mgb1.GetType() == typeof(MthCardGroupAdd), and the same with MthCardGroupMult. I'm not using "is", because it would also match subclasses of the group types. The current reversed test never matched subclasses, so "is" would change behaviour beyond the fix. Exact equality keeps subclasses on the nesting path and only stops base types from matching. I'll update the comments on both methods to describe the exact-type check.

Tests should cover four cases in both methods. A real group as the first operand is extended. An ordinary card is nested. A card whose runtime type is a base type of the group, if such a type can be created, is nested. A subclass of the group, if one exists, is nested.